The menu bar enums carry two names for the same values. MenuItemPosition has Home, Normal, Options and Anchor as aliases of InnerLeft, InnerCenter, InnerRight and RightEdge. MenuItemCellType has Selector, NonSelectable, Selectable and Extra next to EdgeCell, NotificationCell, SearchCell and SelectCell. The menu renderer uses one naming scheme and the menu item cell uses the other. Readers have to keep a mapping in their heads, and the enum comments exist only to explain it. I want each value to have exactly one name, chosen by what the cell holds or where it sits, with rendering output unchanged.

Today the menu item cell decides its CSS classes, width and inline style by comparing MenuCellType against Selector, NonSelectable, Selectable and Extra. The renderer that builds the cells passes EdgeCell, NotificationCell, SearchCell and SelectCell, along with Home, Normal and Options for positions. The enum declares the second set as aliases of the first, so everything matches at runtime. The cost is that the counting getter reads as "neither NonSelectable nor Selectable" while the renderer creates NotificationCell and SearchCell cells. Nobody can tell at a glance that these are the same thing.

I'm keeping the content-based names, EdgeCell, NotificationCell, SearchCell and SelectCell, and the geometric position names, InnerLeft, InnerCenter, InnerRight and RightEdge, and dropping the aliases. The other direction would mean renaming every cell the renderer creates to words like "Selectable". Those words describe behaviour the code doesn't clearly have: the Selectable value is the search box, which gets a margin-top of 6px. Home, Normal, Options and Anchor only describe one particular menu layout, so the inner positions go back to plain position names. Keeping the aliases and only fixing usages would leave the ambiguity in place for the next reader.

In this file every comparison moves to the kept names. The selected LeftEdge edge-cell branch, the selected InnerLeft notification-cell branch, the "ExtraItems" class for select cells, the width skip for select cells, the margin for search cells, and the inner-cell counting getter all switch over. The comments mentioning the old names are rewritten so they say "edge cell", "notification cell" and "search cell". The WriteAttributes comment explains why the class must be computed before children render, and it needs the same wording update.

In the enum the aliases are removed. The four kept cell types take the first four slots, so their numeric values should stay 0 to 3 as before. The doc comments lose the sentences explaining the duplication. The renderer switches Home, Normal and Options to their inner names. I still need to look for any remaining use of Anchor, Selector, NonSelectable, Selectable or Extra elsewhere in the project, since those will no longer compile. I also need to check for anything that persists these enums by name rather than by value, such as serialized state or markup attributes. Name-based storage would break where numeric storage would not.

A test should render one cell of each type and position combination the renderer produces and pin the resulting class string and inline styles. That means the selected LeftEdge edge cell, the selected InnerLeft notification cell, a SelectCell getting "ExtraItems" and no width, and a SearchCell getting margin-top:6px. The counting getter should be true only for inner cells that are neither notification nor search cells. The test should also pin the numeric values of the four renamed cell types so reordering can't shift them.